Restarting an IIS Express site that was picked up from a running process breaks once the trace is reopened without that process: the whole command line, program path included, gets handed to iisexpress.exe as its arguments. Such a site should restart the same way as one read from the config.

Today a site read from a running process gets the process's whole command line as its StartUpCommand. IISExpress.Start builds the iisexpress.exe path from the site's bitness and only splits the command line into program and arguments when webSite.Process is set. The process isn't kept with the trace, so after a reload Process is null. Start then passes the full command line, with iisexpress.exe's own path at the front, as arguments. I could guess whether StartUpCommand begins with an executable path, but that is fragile. It is cleaner to store only the arguments when the site is read from the process, so StartUpCommand always means the same thing.

Once that holds, the split in Start has to go, and so does the split the engine does before killing site.Process. Left in place, either one would now treat the first argument as the program. An empty argument list is already covered by `arguments ?? ""`. The program path now always comes from the site's bitness. Whether AppPoolBitness is set correctly for a site read from a process still needs a look. A test should pin down two things. A site read from a running process holds only its arguments. Start launches iisexpress.exe with exactly those arguments whether or not Process is set.